Singleton access across the scripts is noisy. Call sites reach shared managers through the fully spelled generic base, for example DorroRix.MonoSingletonBase<BRANELOREveryPlayControl>.instance, when each class can be reached by its own name. This makes reading and searching harder, and call sites drift into inconsistent styles. Every singleton access should use the plain ClassName.instance form, and behaviour should not change.

In the recording share button, canReceiveReward, canShareRecord, updateContents and onClickRecordingShare each go through DorroRix.MonoSingletonBase<T>.instance to reach the reward request manager, the EveryPlay control and the server game setting config manager. Because instance is a static member of the generic base, C# lets it be reached through any derived type. So BRANELOREveryPlayControl.instance refers to the same static as MonoSingletonBase<BRANELOREveryPlayControl>.instance, provided that class derives from MonoSingletonBase of itself. That is probably true, since the current code compiles with those type arguments, but I should confirm each class. Rewriting through the derived name changes only spelling, not which object is returned.

The same cleanup applies in the other scripts: Ball, GameController, HUDTextPanel, HighScorePanel and OS_PlayerSetup call sites. I keep the DorroRix namespace prefix where the file has no using directive, as with the config manager and GameController in HUDTextPanel. The alternative is adding new static accessors to each class, but that is redundant, because the inherited static already works. No logic changes, including the comment that the config must be synced before this object starts. Testing means checking that everything compiles and doing a quick play-through. The share button should still show or hide the reward panel and share button, and the reward count should still display.